When the search for candidates without headshots is asked to connect, it opens the database connection itself and then has the row loader try to connect a second time. Once the search has opened the connection, it should run the query on that connection without connecting again.

Right now, when bDoConnect is true, the candidates-without-headshots search calls Connect() and returns null if that fails. That part is right, because a connection that can't be opened is a failed search, not an empty result. But it then passes the same bDoConnect into loadMatchingDBCandidates. That helper probably connects again whenever it is given true, so the connection is opened twice. It may also close or reset the connection in ways the caller doesn't expect. The caller has already taken care of connecting, so the helper should just use the open connection.

The fix is to pass false to loadMatchingDBCandidates. I considered taking out the caller's own Connect() and letting the helper do it. That would lose the clear null-on-failure result the caller returns today. The comment above the call needs to say that the search reuses the open connection. Still to check: whether the helper, when given false, skips closing the connection, and whether the caller is responsible for disconnecting afterwards. A test should confirm that Connect is called exactly once when bDoConnect is true, and not at all when it is false.